Several location queries treat the room as an `ms_Location.Room_Index` column. The location table actually keeps the room in a column called `Room`, which is what the `ms_Location` class's `Room` property maps to. Because of this, the rack detail's setting grid, the lock and level pickers, and room-scoped reporting break or come back empty against the real schema. The tests seed and query locations through the same wrong column, so they cannot catch the problem. Everything that reads or writes a location's room should use the table's real column, and the tests should do the same.

The movement test in this file builds its own small world. It creates a customer, a room in `ms_Room` keyed by `k`, and three locations A, B and C, with A holding a `Current_Qty` of 15. It also creates a receiving order and two balances on A. After the move it checks where each tag went, then sums `Current_Qty` per location into a "3|10|2" string, restricted to the test's room. Both the seeding insert and that final filter name the location's room column `Room_Index`.

That column name is the problem. On `ms_Location` the room lives in a column called `Room`. That is what the class's `Room` property represents, even though its summary comment still calls it `ms_Location.Room_Index`. `ms_Room` itself does keep `Room_Index` as its key, and this file's `ms_Room` insert rightly stays as it is. `ms_Layout` also carries `Room_Index` in the other tests. Only the location table's column is named differently, and it is easy to carry the other tables' name over to it by mistake.

I am fixing this at the naming level rather than working around it. One workaround would be to add a `Room_Index` column or alias alongside `Room`. That would leave two names for one fact, and data written through one path would be invisible to the other. So every reference to the location's room switches to `Room`. In the `ms_Location` class that covers several places:
- the `WithNames` join to `ms_Room`, which becomes `R.Room_Index = L.Room`, and its `WHERE` clause;
- `Search_Lock` and `Search_Level`;
- the property's doc comment.

The method parameters can keep the name `Room_Index`, since they carry a room's index value and only the column in the SQL changes. Other queries further down that class, and other forms or reports that filter locations by room, still need a look for the same mistake.

`Search_DataAllLocation_ByConfig` needs more than a rename. It currently returns only locations already in the given `Action_Id`, and its callers want every location the conditions match, ticked or not, with warehouse and room names. I will wrap a joined select: it computes `chkSelect` as a bit from `Action_Id = @p0` and adds `WareName` and `Roomname`, and the caller's `strWhere` is applied outside it. Applying it outside means the conditions can name either the derived columns or the plain location columns.

In this file, one edge case matters in the final assertion. It sums by `CASE` over every row matching the room. If the room filter names a missing column, the query fails outright. If it ever matched nothing, `SUM` would return NULL and the concatenated string would be NULL rather than "3|10|2". Filtering on `Room = k` keeps the check scoped to exactly the three locations this test created. That matters because other tests share the database with their own locations. The seeding insert must use the same column, or the locations would have no room and the filter would find none.

For tests, this one should keep pinning down the move itself:
- tag 1 ends up in B;
- tag 2 splits, leaving 3 in A and putting 2 in C under its `-I` tag;
- the per-location quantities become 3, 10 and 2;
- the transaction and movement-summary counts match.

The rack detail tests elsewhere seed through `Room` as well, so the lock, level and grid queries are exercised against the real column. A space-usage-by-bay test that seeds two rooms is useful too. Only the selected room's bays should come back, which confirms the room filter actually discriminates.